Two problems in this native buffer container. Disposing it with a job dependency appears to leak the element buffer: the header is handed to the deferred free job, but the buffer pointer inside that header is cleared right after scheduling, before the job runs. Separately, when the container's capacity is zero, growing it leaves the capacity at zero and allocates an empty block, so the next write goes past the allocation. Deferred disposal should free everything, and growing from zero capacity should work.

In the job-based Dispose, I schedule a job whose _additionalData is m_BufferData, the header. Then, on the main thread, I write null into m_BufferData->Buffer and null out m_BufferData. The header is shared memory, so by the time the job runs it most likely sees a null Buffer and frees nothing, and the element allocation leaks. I still need to check that the job reads the buffer from the header and not from a copied field, but the doc comment says it releases both. The fix is to stop touching the header's contents after scheduling and only null our own m_BufferData field. That field is what makes this copy unusable afterwards, so I'll update the comment to say that only the header pointer is cleared.

Grow computes the new capacity as HeapCapacity * 2, so a capacity of zero stays zero. The allocation size is originalSize * 2, which is also zero, and whatever called Grow then writes into a buffer with no space. I'll clamp the new capacity with math.max(1, HeapCapacity * 2). I'll also derive newSize from tSize and the new capacity, not from originalSize * 2, so the malloc and MemClear sizes follow the clamped capacity. The copy still uses originalSize, which is zero in this case and harmless. Doing the size math in long keeps the multiply from overflowing int for large capacities. I need to confirm that math is already imported in this file.

Tests should cover two things. A container created with capacity zero should accept several adds and read the values back correctly. Disposing with a dependency and completing the job should leave no tracked-allocation leak for the buffer.